The project's own "get value or default" dictionary helper shares its name with the framework's `GetValueOrDefault`. That makes calls on ordinary dictionaries ambiguous or unclear about which method runs, and it can block building against newer framework targets. Every lookup should resolve to the project's helper without ambiguity. Behaviour must stay the same: a missing key still gives null, the type's default, or the caller's fallback.

Across the codebase, lookups such as `jointsById.GetValueOrDefault(index)`, `elementsById.GetValueOrDefault(index)` and `_drawingCountPerDrawingGroup.GetValueOrDefault(bookmarkBefore, 0)` lean on "null or default on a miss". `FindJoint` and `FindElement` are documented to return null. `GetJoint` throws `AnalyticalModelException` when the lookup gives null. The cause is probably that our extension and the BCL `CollectionExtensions.GetValueOrDefault` both apply to `Dictionary<,>`, which implements both dictionary interfaces. The compiler then reports an ambiguous call, or quietly binds to a method we did not intend. I'm renaming our helper to `GetValue` and updating every call site. Fully qualifying each call as a static invocation would also work, but it clutters dozens of lines. Switching to the BCL method is another option, but it may not cover every receiver type our helper accepts. That needs a look before relying on it.

The overload that takes an explicit fallback must survive the rename, because the drawing-count code passes 0. Value-type results must also still come back as the default value. `SpacingDefaults` returns a `SpacingPair` and the counts are ints. Tests should pin down that a missing key returns null for reference types and the default for value types. They should check that the explicit-fallback overload returns its argument. They should also check that `GetJoint` still throws for an unknown index. Other files still need sweeping for remaining call sites.